The CSV exports read Bühnenjahrbuch master data (departments, subdivisions, functions, forms) through the data cache's master-data list accessor. Each call site pins the result to a concrete collection class. That accessor is probably moving to a more general return type, and then these exports would no longer build. The 1.10 CSV export must keep writing bjbdepartments.csv, bjbsubdevisions.csv, bjbfunctions.csv and bjbforms.csv, with the same metadata and content as today. The same holds for the other CSV export versions that read master data this way, so users see no difference in their exported files.

Today the 1.10 export calls ts_evt.DataCache.GetMasterDataList<TCollection, TItem>() for each of the four Bühnenjahrbuch tables. It stores each result in a local typed as the concrete collection class, for example ts_DataBuehnenJahrbuchDepartment_C or ts_DataBuehnenJahrbuchForm_C. It then hands that local to WriteDataToFile with the matching data builder, adds the target path to exportedFiles, and adds the builder's GetMetaData(availableCultures) to metaDataDefinitions. The declared local type is the only thing tying this code to what the accessor returns.

The need comes from the accessor side. The new ContainedActivityTypes class in ProjectPlaning calls GetMasterDataList and applies LINQ Where and ToList directly to the result. That suggests the accessor is expected to return something enumerable and possibly more general than the _C class. If so, an explicit `ts_DataBuehnenJahrbuchDepartment_C x = ...` either stops compiling or needs a cast. The same pattern appears in the 1.5 export (contact categories and the four BJB lists), the 2.1 export, and the activity CsvExport (sale states). Those get the same treatment so all the exports stay consistent.

I will declare these locals with var instead of spelling out the collection type. It would also work to change the declared type to some interface. But that repeats a guess about the exact return type in every export. A cast back to the _C class would compile, but it could fail at run time if the accessor no longer hands out that class. With var, each call site follows whatever the accessor returns and nothing else changes. The generic arguments stay in the call, so the element type still reads clearly at the call site.

One thing needs a look. With var the static type of the argument to WriteDataToFile may change, and overload resolution could then pick a different overload or fail. The file also gains a using for Jalbeno.Export.Csv2_0, and the 1.5 and activity exports gain it too. Probably a WriteDataToFile overload or helper that accepts the general list type lives there. I need to confirm that the overload chosen for the four BJB calls, and the one taking fileEncoding, still writes the same output. The using for Jalbeno.DataClasses.Common can probably go, but I must check that nothing else in this file still needs it before dropping it. The 1.5 export also gains Jalbeno.Framework.Extensions, which suggests something there is now needed for the new type.

For edge cases: an empty master-data table must still produce the file with its header and still contribute metadata. I should not add a null or empty check that skips the file. The existing file names stay exactly as they are, including the "bjbsubdevisions.csv" spelling that downstream consumers may depend on. Only the local declarations change, not the order in which files are written or the metaDataDefinitions entries.

A test should run the 1.10 export against a data cache with known BJB departments, subdivisions, functions and forms. It should assert that the four files exist under those exact names and that their rows match the cache. It should also check that the metadata list holds the definitions from the four builders for the requested cultures. A second case with empty tables should still yield header-only files. Running the same checks for 1.5, 2.1 and the activity export would catch any overload that behaves differently.